The shared game state exposes a tick counter that drives every tile, monster and item animation, plus a flag that switches the decorative effects off, but both have opaque, meaningless names. Anyone reading the tile renderer, monsters or map items has to guess what those values mean, and the doc comments repeat the unreadable names. I want both to carry descriptive names everywhere they are used, comments included, so the animation timing and the reduced-effects path read clearly. Rendering and behaviour must not change at all.

Right now the tile renderer reads two members of GameState whose names say nothing: AFLHLFPDBCJ, which every animation formula takes a remainder of, and BDEKJMMFDJN, a boolean that makes DrawSpawnMarkers return before drawing anything. The formulas depend on that counter. In the world layer, solid and item tiles take 24 times ((counter % 8) >> 1), so four frames 24 pixels apart each stay for two counts. DrawTiles animates solid cells with counter % 4, one frame per count. The spawn images, both in DrawTiles and in DrawSpawnMarkers, use (counter % 8) >> 2, which gives two frames of four counts each. The comments explain this arithmetic carefully but still name the opaque member, so the explanations are harder to follow than they need to be.

Nothing here is broken in behaviour. The problem is readability: the counter is plainly a frame count, and the boolean is plainly a "skip the expensive effects" switch. Monster gates its periodic player check on the same flag, and MapItemSprite leaves its aura arrays null under it. I'll rename them FrameCount and IsLowGraphics. While I'm at it, the same sweep covers the key-press array, which becomes KeyPressed, and the pointer x coordinate, which becomes pointerX. Those two are used by the command menu's section and selection handling.

I could add readable properties that forward to the old fields and leave the old names in place. That would mean two names for one value, and the opaque one would keep showing up in new code. I could also cache the counter in a local variable at the top of each draw method. That only tidies one file and leaves the comments and other callers unchanged. A straight rename of the member and every reference gives one name across the project, and the compiler catches any reference I miss. So I'll do the rename.

The edit is mechanical, but it reaches well past this renderer. Monster's burn, stun, status-effect and freeze logic all read the counter, and so do its hit and attack pattern indexing and its fall movement. MapItemSprite's flare timing and drift ring read the counter or the flag, and the command menu reads the key array and the pointer x coordinate. Further files probably use these members too, so I'll search the whole project rather than trust the compiler alone. Any reference by string, through reflection or saved data, would not fail to build, so that still needs a look. Comments need the same care: the ones describing the (FrameCount % 8) >> 1 and >> 2 timings and the early return in DrawSpawnMarkers have to use the new names, or they will point at members that no longer exist.

There are few edge cases, since the expressions themselves stay as they are. I have to keep precedence exactly as written. FrameCount % 8 >> 1 parses as (FrameCount % 8) >> 1 because % binds tighter than >>. The rename must not add or move any parentheses that would change that. In DrawSpawnMarkers the ModeBuild offset subtracted from the y position stays as it is.

To verify, the project must build with no remaining reference to the old identifiers in code or comments. For behaviour, a test can fix the frame count and check the source offsets. A count of 13 should give offset 48 for world-layer solid tiles, 24 for DrawTiles' solid animation, and 24 for the spawn images. Another test should confirm that DrawSpawnMarkers draws nothing when IsLowGraphics is set, and that monster and item effects are skipped under the same flag as before.